The affix catalog needs room for a further set of affixes, such as chain combustion, seismic slam and leech touch. Today it can only grow by piling more entries into the one long build method. The new defs must join the catalog at the same point as the existing ones.

The catalog build in Affixes appends every definition inline to defs. The backpack entries, ending with pack_hoard, come just before the block that explains synergy counting for single-school Kinds. Adding more inline would bloat an already huge method. So I'll make Affixes a partial class and have the build call AddCatalogExtras(defs) right after the backpack stats. The extra definitions then go in a separate partial file. Placing the call there, instead of at the end, probably keeps the new affixes ahead of whatever the later synergy and weapon sections do with defs. I still need to check that this ordering matters.

The visual lookup elsewhere will also map chain_combustion and seismic_slam to Fire and leech_touch to Blood, so the ids I define must match those exactly. The comment on slot string width reminds me that saved slots depend on a fixed layout, so adding defs must not disturb how existing saves resolve. A test should build the catalog and check that the new ids exist and have the expected pools. It should also check that no id is duplicated and that previously existing affixes keep their data.